Passing image paths to the native image load and save calls, and model paths to the OCR, detection, image-enhancement and model-info calls, is unreliable. The native side can read past the end of the path bytes, giving wrong paths or random failures. Paths, including non-ASCII ones, must reach native code intact and properly terminated.

Right now CSImageCreate and CSImageSave turn the path into bytes with Encoding.UTF8.GetBytes(path) and pass that array to native_CSImage_create and native_CSImage_save. GetBytes writes no terminating zero. The native functions probably treat the buffer as a C string, so they scan on past the array until they happen to hit a zero byte. The path they see can then carry garbage on the end, and the result depends on whatever sits in memory next to the array.

The smallest fix is to append "\0" before encoding, so the byte array carries its own terminator. I could instead change the P/Invoke signatures to marshal strings. But that means choosing the right charset per platform and risks losing UTF-8 for non-ASCII paths, so I keep the byte[] approach. The model-path call sites in the OCR, detection, image-process and model-info wrappers need the same fix, and any other GetBytes-to-native calls still need a look. A test should load and save an image whose path has non-ASCII characters, and should check that a short path resolves to exactly that file.